In the accent-ink derivation, the local variable holding the accent's colour is named `lch`, but the value comes from `BravelyOKLab.FromHex` and is worked on as OKLab, with only its L component changed. Readers may take it for a cylindrical LCh value and expect hue or chroma behaviour it does not have. Please rename it so the code says what the value is. Behaviour should stay exactly the same.

`Derive` converts the accent hex through `BravelyOKLab.FromHex` and then bisects on `.L` between 0.0 and the accent's own lightness. Each probe copies the struct, sets `L`, and checks `BravelyContrast.WorstOnLightLadder` against `floor`. Afterwards a bounded trim loop steps `L` down by 0.002 until the hex clears, and returns 0u if L reaches zero. Nothing in the method reads hue or chroma. The comment on `low` already says "OKLab L", yet the variable is called `lch`. That name points to a polar form this code never uses, and that invites wrong edits, such as someone trying to preserve chroma explicitly.

I'll rename it to `lab` everywhere it is used in `Derive`: its declaration, `high`, `probe`, `derived`, the reassignment, the hex conversions, and the trim loop. I'm keeping the copy-modify-assign pattern as it is, since the value is probably a struct and changing that is out of scope. The rename is purely local, so no callers change. Existing tests on `Derive`'s output, if there are any, should pass untouched. Useful ones to have would pin a few accent/floor pairs to exact hex results and cover the 0u collapse path.